Punching plans, both the ordinary ones and the 214 ones, cannot be edited once they exist if nothing has ever been reported complete against them. Updating such a plan's order count is refused, as though the plan were locked.

A plan with no recorded completed quantity should be freely editable. The existing rule should still hold: the order count cannot drop below a completed count that is actually set. Planners need to correct quantities before production starts.

Today the `UpdateInfo` check on `tb_Plan_Punch` accepts a new `OrderCount` only when it is not below the row's `CompleteCount`. The existing test pins that down: with `CompleteCount` at 5, an order count of 4 is refused and 6 is accepted. A freshly added plan never gets `CompleteCount` written, so the column is null. The comparison probably treats null as failing, either a SQL predicate like `CompleteCount <= @count` that drops null rows, or a nullable comparison in C# that yields false. The update of an untouched plan is then rejected. I'll look at the exact condition in both the plain and the 214 BLL/DAL and make a missing completed count mean "nothing completed yet". I prefer that to writing a zero `CompleteCount` on insert, because that would leave existing null rows broken and change what the add path stores.

The tests should add a second plan without touching `CompleteCount` and assert that changing its order count from 1 to 3 succeeds. For the plain plan it gets a different order number and part number, so it doesn't collide with the first plan's uniqueness checks. For the 214 plan it is item 2 under the same order number. The existing assertions must keep passing: the refusal below 5, the refused delete, `QueryForItem`, and the paged total of 1. The 214 plan is added after the total is checked, so that count is not disturbed.